The evolution bag page no longer builds against the bag system's item lookup. Its calls pass the item info the old way, while the lookup probably now expects it the other way. The page must compile again, and selecting items and drawing slots must behave as before.

In BagEvolution, two places call Singleton<BagSys>.Inst.TryGetItemData with `out`. The click handler passes a local `infoData` that is already set to null. The slot refresh loop passes the `mItemInfo` field. The lookup probably now takes a `ref` parameter, and the sibling bag pages (BagStore, BagWearEquite, BagCompound, Bag) are being moved over the same way. So this is a mismatched call site, not a logic bug. C# cannot overload a method on `ref` versus `out` alone, so I cannot keep both forms. Switching these callers to `ref` is the direct fix.

`ref` needs the argument to be definitely assigned before the call. Both arguments already are: the local starts at null and a field is always assigned. The difference is on failure. Unlike `out`, `ref` allows the method to leave `mItemInfo` holding the previous slot's value. I still need to check that the else branch of the loop never reads it. A build is the main check. After that, clicking a slot should still set NowSelectEquipRealIdx, and empty slots should still render empty.